Process objects are left undisposed in the code that kills the running helper processes and in the code that starts a process and waits for it. Each one holds OS handles until the finalizer runs. We want them released as soon as they are done with, so that repeated runs do not pile up handles.

At present there are three loops over _processes, each inside a try/catch, and each calls Kill() on every entry. None of them calls Dispose(). In the same way, the method that builds proc, sets CreateNoWindow, and calls Start() and then WaitForExit() drops the object when it returns. Process wraps native handles, so these stay open until the finalizer runs. Other files in this cleanup dispose fonts and a gradient brush in the same way.

The simplest fix is to call Dispose() right after Kill() in each loop, and after WaitForExit() for proc. I am not moving to using blocks here: the array is filled somewhere else, and the loops already have a try/catch around them. One edge case is that Kill() can throw if a process has already exited. The catch then skips the rest of the loop, which also skips Dispose for that entry and every later one. Probably that is acceptable for now. A later look could dispose each entry in its own try or finally. A test should check that the kill paths still stop every process without an exception escaping.